The ESI and PF statutory reports, when asked only for a count (Count = true), always return a single record with NumberOfRecords set to 0, whatever the data holds. The Form 12BA report's count call returns a single record too, but its total needs checking against the rows the same criteria list. Paging and "total records" displays for these reports are therefore wrong or empty. In count mode, each report should return the true number of rows that the matching non-count call would return for the same criteria and login.

In the ESI and PF methods, the block that builds the report SQL into Hql sits under `if (!Count)`. The count branch further down builds one ESIPFDTO and sets NumberOfRecords from `int CountRecord = 0`. So a count request never builds the query and reports zero rows every time. The comments in that block describe several query types (type 0 gives contribution amounts and pay period names; the monthly form caps sums at 15000 and 1250). All of them are built only behind that guard. Other report DALs have the same hard-coded zero in their count branches: the CREW addendum, contract vs posting and advance repayment reports.

My fix is to always build Hql, whatever the value of Count, by dropping the outer `!Count` guard and keeping its block. The later branch still chooses between fetching rows and counting. In count mode I'll call FrameDAL.TotalCountSql(Hql, LoginDTO, false) on the same SQL, so the count cannot drift from the rows. I won't write separate count SQL, because that would duplicate every type variant. For Form 12BA I'll change the third argument of TotalCountSql from true to false, matching the new calls here. What that flag does inside TotalCountSql still needs a look; a query that carries its own ROW_NUMBER SlNo and ordering may be what trips it up. Other DALs, such as the SkillSet picklist, change the same flag, so the meaning should be checked once and then applied everywhere.

The edge cases are a type or criteria combination that leaves Hql empty or partial, and filters that give no rows, which should count 0 honestly. Tests should compare, for each report and each type, NumberOfRecords from the count call against the row count of the non-count call with the same criteria and login. They should also cover a zero-match case, and a case where FirstNumber and MaxResult limit the rows but the count stays the full total.